The enums this UI manager uses have been renamed across the project. The "no UI type" sentinel on fcUIBase.UIType and the pre-login scene value on fcE_GAMESCENE_TYPE no longer have their old names. The manager still refers to the old names, so it does not compile against the updated definitions.

It should build again and behave as before. Registering or showing a UI with no type set should still do nothing. During an unfinished tutorial, back-key handling should still be allowed at the start and login scenes. A back press at the start scene, login scene or lobby should still offer the quit prompt.

The manager checks two enum sentinels. AddUI and Show return at once when the UI type is UIType.None. That guards against components whose type was never set. The back-key handler reads p_current_game_scene from fcSceneManager in two places. When p_tutorial_complete is false, it returns early unless the scene is None or LoginScene. When a scene UI is running, it shows the GT_Quit YES_NO box if the scene is None or LoginScene, or if the running scene UI is M_Scene_Lobby.

Both sentinels have been renamed in the shared enums. The unset UI type is now UIType.Not_Set. The scene manager now compares against fcE_GAMESCENE_TYPE.StartScene where it used to use LOGO_SCENE_BEFOR_LOGIN_SCENE. So the "first scene before login" case is now called StartScene. I'll make the None comparisons in this file use that value. That keeps the intent of "the very first scene, before login": back there quits, and the tutorial gate doesn't block it. I could add a separate None value back to the enum to avoid touching call sites, but that would bring back two names for one state. The scene manager already uses StartScene alone, so this file should too.

I'm not changing the comparisons or the control flow. Only the enum member names change. The LoginScene and M_Scene_Lobby checks stay as they are. One thing still needs a look. If any code set p_current_game_scene to the old None to mean "not loaded yet" rather than "logo scene", the new StartScene check would now cover that state too. I should search the project for remaining uses of the old names. Along with this, callers change for the new Show signature. They drop isShowEffect and cast method-group callbacks to System.Action. Hide calls lose their trailing nulls. Those belong to the other files, not this one.

A test should check three things. Show and AddUI with UIType.Not_Set return without touching the UI tables. With the tutorial incomplete, a back press in StartScene or LoginScene is not swallowed by the early return. A back press in StartScene, LoginScene or the lobby opens the GT_Quit YES_NO message box.